Traps still count their days from the player-data record, while day-to-day time in the game is kept by the game's time manager. A trap's three-day life, its once-a-day check for being in the wrong zone, and when its broken button appears should all follow the in-game day the time manager reports. That way traps age and break in step with the world's clock, not a separate counter that can drift from it.

Right now every day comparison in the trap reads PlayerGameData.playerGameData.gameDayCount. That covers stamping lastPutDay when the trap is put down and setting checkPutDay after a wrong-zone check. It also covers the Update guard that reruns the check only when checkPutDay is non-negative and below today, and the branch that shows brokenBtn once today is at least lastPutDay + 3. The player-data class is being cut down to recycled trap ids and a couple of flags, so the day count no longer belongs there. GameTimeManager already owns the clock, and its day is the natural source.

I am changing the source of "today" and leaving the logic as it is. The break rule stays checkPutDay - lastPutDay >= 3, so a trap put down on day 2 and checked on day 5 breaks, and one put down on day 3 does not. A negative checkPutDay still turns the daily check off. All five reads must switch together. If the put-down stamp and the checks used different counters, the differences would be meaningless. I am not keeping a mirrored copy of the day in player data, because two counters would only invite drift.

One thing still needs a look: whether saved traps carry lastPutDay values recorded under the old counter. If the old and new counters start from different bases, a loaded trap could break early or late. A test should put a trap down in a wrong zone on a known day, advance the time manager's day, and check that the trap breaks only once three days have passed. It should also check that brokenBtn appears at the same point and that the check runs at most once per day.